The Recoup card no longer matches the reworked pain-fuel component or the renamed card art in Assets, so it fails to build alongside the updated Parry and Pain Fuel cards. Recoup should again switch its effect on and off when picked or removed, and show its proper art.

Right now OnAddCard fetches or adds a PainFuelMono on the player and sets isRecouping to true. OnRemoveCard sets it back to false if the component exists. GetCardArt returns Assets.Recoup. The mono's flags have been reworked: Parry now uses parryStacks and Pain Fuel uses painFuelStacks, and the recoup toggle is now the boolean hasRecoup. The Parry and Pain Fuel art objects have been renamed to the Elastic…Art form, so Recoup has to point at Assets.ElasticRecoupArt.

I keep Recoup as a plain on/off flag because the mono exposes a boolean for it, not a counter like the other two. I still need to check whether Recoup can be picked more than once. If it can, removing one copy would clear the flag while another copy is still held. A test should check three things: adding the card creates the mono if it is missing and sets hasRecoup; removing the card clears it; and the card art resolves to a non-null object.